Reading a tick value can fail when the plot has no ticks yet, or when asked for the last slot. An index of -1, which comes up when no tick has been stored, slips past the bound check. So does an index equal to MaxTicks, which is 50 by default and matches the 50-element tick array. Both lead to a read outside the array instead of a harmless result. Tick lookups should return 0 for any index outside the stored range, below zero or at or above the limit, so that empty or edge-case plots lay out without faulting.

GetTickValue converts the incoming DINT index to an Int16 with DINT_TO_INT. It then reads TickValues at that position whenever arrayIndex <= MaxTicks, and otherwise returns 0. The doc comment already admits the mismatch: the array is created with 50 elements and MaxTicks defaults to 50. An index of exactly 50 passes the check and reads one past the end. The check also has no lower bound, so any negative index passes it too.

Negative indices are a real path here, not a theoretical one. In GetTickPosition, position 2 sets index to GetMaxTick minus 1 and calls GetTickValue with it. When no tick has been stored, that value is probably -1. A similar TickCount2 - 1 pattern elsewhere probably produces the same -1. Either way, an empty plot ends in an out-of-range array access rather than in the documented fallback of returning 0.

I could guard each caller or clamp the index in GetTickPosition, but the accessor is the one place every read goes through. It already has a "return 0 when out of range" contract. So I am making the condition a proper half-open range: read only when 0 <= arrayIndex and arrayIndex < MaxTicks. Everything else keeps retVal at 0. GetTickPosition then works on a tick value of 0 for an empty plot, which is the existing fallback rather than a fault. I am also rewriting the doc comment to describe the new bounds and the empty-plot case. I will leave GetTickPosition itself alone.

A test should pin down four cases, all with default MaxTicks. Index -1 returns 0. Index 0 and index MaxTicks - 1 return the stored values. Index MaxTicks returns 0. It is also worth a test that GetTickPosition with position 2 on a plot with no ticks runs without faulting. Related layout handling in the plot element, which picks a blank layout when none is set, changes alongside this. I still need to check that empty plots go through both paths cleanly.